When a printing display view loads its data from the server, the report is generated from whatever Model held before the navigation. Stale or empty data gets printed. The report should reflect the entity the server just returned for this navigation.

In OnNavigatedToView, the server request's callback checks response.IsSuccess and on success only continues the navigation through base.OnNavigatedToView. It never stores response.Entity. GenerateLocalReport then reads Model whenever the base class asks for the report, so on this path it gets the previous value: null on first use, or the last record on later uses. The fix is to assign Model = response.Entity before calling the base navigation, so the model is in place by the time the base class asks for the report. I could change GenerateLocalReport to take the entity some other way, but it already reads Model, so setting Model keeps that path unchanged. I also update the comments that describe the old behaviour.

The failure branch stays as it is. A test should navigate twice with different server entities and check that each report uses the entity from the current response.